The room tree test covers making, renaming, renumbering and deleting levels, but never copying one. Copying a level onto the top item of the room tree is not exercised at all, including the case where the level's own number is already taken at the target, so the user must be asked for a new number and name. A regression there would go unnoticed. The test should copy the level onto the top item, answer that dialog, and check that the copy is stored under the top item with the number and name given.

The test RoomTreeMenuMakesRenamesAndDeletesLevels makes a first level and a sub level in an empty project. It renames the level through the tree and renumbers the sub level to 2, then deletes the sub level with menu command 1062. Each step is checked against room_function_structure by a count query. Nothing drives the copy command, 1394, which pops up a chooser dialog to pick the target node. When the target already has a level with that number, that path probably also asks for number and name through a properties dialog.

I'll add the copy step after the renames and before the delete, because the level still exists there and its number is taken under the top item. I register a WhenDialogOpens handler for the chooser. It finds the single TreeView and selects its first node, assumed to be the top item, and queues the next dialog's answers with AnswerNextDialog: "11" and the renamed name. Then it clicks the OK button found by its localized LANG_OK text, not by position. After that, ChooseFromTreeMenu fires 1394 on the level.

The assertion pins down that exactly one row in the project has parent NULL, no=11 and the renamed name, which is the copy placed under the top item. The original keeps its own number. This assumes 11 is free, since the project starts empty. The doc comment also needs updating so it names the copy step and says it is the sub level that gets deleted.